The communication interfaces are declared twice, and the two declarations disagree. In one, ITelmeRixCommunicationCS and ITelmeRixCommunicationFS do not extend ITelmeRixNotification, and none of the interfaces are disposable. Code that holds one of these interfaces cannot subscribe to notifications or dispose the link without casting to the class.

Typed function calls are also fragile. A result is cast straight to TReturn, so a remote int that arrives as a float, or a string that arrives as bytes, throws an exception instead of being returned.

I want one consistent interface hierarchy, and typed results that come back as the type the caller asked for.

Right now TelmeRixCommunication implements five interfaces plus IMyDisposable. In this file, ITelmeRixNotification, ITelmeRixCommunicationCS/FS and ITelmeRixClientCommunicationCS/FS have no base interfaces. The other declaration elsewhere has the notification interface extending IMyDisposable, the two communication interfaces extending ITelmeRixNotification, and the client FS interface extending IMyDisposable. Two declarations of the same names cannot stay. I am keeping this file's set and giving it the inheritance from the other one: notification and both client interfaces extend IMyDisposable, and the direct communication interfaces extend ITelmeRixNotification. After that, the duplicate declarations elsewhere have to go. The class itself still lists every interface, which is harmless.

The second problem is in FunctionCallAsync. It runs ExecuteBatch with a single FunctionCall request and reads response[0]. On a FunctionCallResult it returns default for Unit and otherwise does a hard (TReturn)result.value. On a FunctionCallErrorResult it throws "Internal telmerix error code: …", and anything else throws "Logic error". The hard cast is the cause of the failures: values come back in wire form, strings as bytes and ints as floats, so FunctionCallTaskAsync<int> can never succeed against a peer that returns an integer. The conversion should go through Functions.convertTelmeRixType, and a remote error code should still surface as an exception. ClientFunctionCallAsync has the same shape but casts even for Unit. I expect the same conversion is right there too, but I need to check what its replacement closure does with Unit before I rely on that.

I am also replacing the inline lambdas. Every PostAndAsyncReply currently builds an F# function through a local Fun<…> helper around a C# lambda that captures arguments. Nested Delay/Bind lambdas are hard to read and are where the conversion bug hides. I am moving each of these into a named closure class under CommandHandlers.AsyncClosures, one per command shape: batch with -1/-1 ids, client batch with caller ids, get, set, client get and client set, and the two function-call continuations. Each method body then becomes one line that passes its arguments into the closure. The notification cache is now a C# NotificationCache whose request command is GetObservable rather than Add, so the four notification accessors need closures that build that command. The synchronous pair still blocks with RunSynchronously and no timeout. GetNotificationAsync still forwards its timeout, and GetTagNotificationAsync still passes none.

The class becomes partial so that the constructor, the built-in handlers (4, 99 and NotifierUpdateFunctionId) and the connection helper can live in their own file. It keeps this file focused on the interface implementations. Endian and Little also become partial in the other file, which is probably for the same reason.

Some edge cases need care. The Unit return must not read or convert result.value, because the non-generic FunctionCallTaskAsync depends on that. Only response[0] is inspected, which is fine because exactly one request is sent. Callers that relied on the hard cast throwing for a mismatched type will now get a converted value, or whatever convertTelmeRixType does on a mismatch, which I still need to look at. Anyone who implemented these interfaces outside this class now has to provide Dispose and the notification members.

Tests should cover several things:
- FunctionCallTaskAsync<int> against a float result returns the integer.
- A string result delivered as bytes comes back as a string.
- A FunctionCallErrorResult raises an exception carrying the code.
- The non-generic call completes.
- The same checks through the client variant with srcId/dstId.
- An ITelmeRixCommunicationCS reference exposes GetTagNotification and Dispose without a cast.
- Repeated GetTagNotification for one tag returns the same cached observable.